Facebook sign-in breaks when the profile request fails or when the user declines the email permission: no user info comes back at all. Instead, the profile fetch should always return a user, with name, email or id left empty when Facebook did not provide them, and with the picture still fetched, so that sign-in can go on with partial data.

Right now fetchFBProfile hands the "/me?fields=name,email" result straight to fetchProfileCallback without checking it. That method casts ResultDictionary, logs every key, then calls ToString() on dict["name"], dict["email"] and dict["id"]. Through the non-generic IDictionary a missing key probably reads as null, so a declined email permission makes the ToString() call throw. On a failed request the dictionary itself is probably null, and the key loop throws. Either way the picture request is never made and callBack never fires. The picture step already follows the pattern I want: on a checkError failure it still returns the user, just without dpCloudPath.

I'll give the profile step the same treatment. fetchProfileCallback only runs when checkError(result) is false. If the profile call fails, the user stays empty, but the picture is still requested and callBack still runs. Inside, I switch to "as string", so an absent field stays null instead of throwing. The catch is that a value that is present but not a string also becomes null. Facebook returns these three fields as strings, so I accept that. I'd rather not wrap the whole thing in a try/catch, because that would drop the fields that were actually present. Both doc comments need updating to say missing fields stay null. Callers that assume email or authId are non-null still need a look. A test should cover two cases: a profile response without email still invokes the callback with the name and id set, and a failed profile call still yields a user and still fetches the picture.